In the main form, several handler and local names no longer match what they do. The load and close handlers are still called Form1_Load and Form1_Closed, though the form is MainF. The handler that opens a configured link from the links menu is called menuItem2_Click, after the designer's placeholder item. The timer interval local is called xx. These names make the form harder to read and maintain. Give them names that say what they are for, with no change in behaviour. The same kind of cleanup is being done in other files of the project.

Today MainF wires this.Load to Form1_Load and this.Closed to Form1_Closed, while its Closing and Activated handlers are already named MainF_Closing and MainF_Activated. The Form1 prefix is probably left over from an earlier form name. It is inconsistent, and a reader scanning the handlers cannot tell it belongs to this form. The link launcher, menuItem2_Click, is hooked to the designer's "template" item menuItem2 and to every URLMenuItem built from configuration and added to pmiLinks. Its real job is opening configured links, and its doc comment already says so. The interval local xx is read from "/configuration/interval", falls back to 5000, and is clamped with Math.Max before it is assigned to tmrReread.Interval.

I rename the load and close handlers to MainF_Load and MainF_Closed to match the other MainF_ handlers. I rename the link handler to pmiLink_Click, after the pmiLinks menu its items live in, rather than after one designer item. I rename xx to interval. I could leave the designer wiring alone and add wrapper methods under the new names, but that keeps the confusing names around and adds indirection. A straight rename is cleaner.

Every reference has to move together. InitializeComponent subscribes Load, Closed and menuItem2.Click by method name, and the menu-building loop subscribes each URLMenuItem's Click to the same handler. All of those must point at the new names. The doc comment on CloseAll mentions Form1_Load reopening feed windows, so it should say MainF_Load. Editing InitializeComponent by hand is fine here because only handler names change. The designer should still reparse it, but that is worth opening once in the designer to confirm. I also probably need to search the rest of the project for any other use of the old handler names, since they are private and should only appear in this file.

Edge cases are about keeping behaviour the same. The interval fallback keeps 5000 when the value is missing or not a number, because the empty catch swallows the conversion error. The clamp to at least 1 must still wrap the renamed variable. The link handler body, with its sender cast to URLMenuItem and its absolute http/https check, stays as it is. The parallel renames in other files, such as lf in the login flow, dPercentageChange in the ticker, and allowed/filtered in the path filter, follow the same idea and touch only locals.

There is nothing new to test beyond a build and a smoke check. The project should compile with no missing-handler errors. The form should load, reopen the previously open feed windows, and start the timer at the configured interval, or 5000 if none is set. Clicking a link item should still open its URL. Exiting should still call dm.Done() from the close handler.